When a clone task's map holds more than one source LUN, every clone is named from the golden image base path, which belongs only to the last source LUN visited. So clones of different source LUNs are given the same destination name, and only one can exist. Each source LUN should clone to a LUN named after its own base path, with an increment not already taken for any of them.

Right now, for each source LUN the clone task calls BuildDestinationPath(m_szLunBaseName). In that branch BuildDestinationPath ignores its argument and returns m_szLunBaseName + "_" + m_iIncrement. m_szLunBaseName is the golden image path, and the caller sets it once from the last source LUN it visits. With sources lun0_clone_1 and lun0_c_clone_1 and base "/vol/vol1/lun0_c_clone", both clones therefore target lun0_c_clone_2. I will have BuildDestinationPath use the path it is passed. The task will pass each source LUN's own path cut at its last '_', which drops the numeric suffix. This keeps the existing path-building helper and avoids keeping a base name per LUN on the task. It does assume that every key carries a "_<n>" suffix, and other callers of BuildDestinationPath still need a look now that the argument matters.

The caller also overwrites iCloneIncrement on every LUN, so the shared increment reflects only the last LUN's free suffix. That could collide for another LUN. I will keep the highest of them instead. The test should clone two source LUNs to their "_clone_1" names and run a task with increment 2. It should check that the task succeeds, that the destination keys are lun0_clone_2 and lun0_c_clone_2 in that order, and that lun0_clone_2 really exists on the filer.